The attempt result screen is hard to read and partly misleading. The training attempt it shows is held in a variable called `auditItem`, a leftover name that has nothing to do with audits. Repository reads carry explicit type arguments that add nothing. One of them, on the questionnaire repository, names `PersonTrainingAttempt` instead of the questionnaire type, so a reader cannot tell what is being loaded. The list is also copied needlessly before it goes to the adapter. The sibling attempt screens have the same problems. The goal is clearer code that behaves exactly as it does now.

The result screen reads one `PersonTraining` row by the id it receives, then the `Training` row it points to. It fills in the title, the date as "dd MMM yyyy HH:mm", and the score as "percent % (correct/total)". It colours the score red below 50, blue from 50 to 75 inclusive, and dark green above 75. It then loads the `PersonTrainingAttempt` rows for that attempt, the course's `Questionnaire` rows, and the answer options for those question ids. It joins them into `dataList` and hands that list to a `TrainingAttemptAnswerAdapter`.

The trouble is naming and noise, not logic. The attempt row is called `auditItem` throughout. That name probably survives from earlier audit-style code and suggests the wrong thing. I'll rename it `attempt` everywhere it is used: the title lookup, the date, the score string, the colour bands, and the attempt and questionnaire filters. The meaning stays the same.

The repository calls spell out a type argument each time, as in `_repo2.Get<PersonTraining>(...)`. Elsewhere the repositories are already called as plain `Get()` and `Get(predicate)`, and the score board counts attempts with `_repo2.Get()`. So a repository typed on `T` probably already returns `T` without help. The worst case is `_repo3.Get<PersonTrainingAttempt>()` on an `IRepository<Questionnaire>`, whose result is filtered on `TrainingId` and stored as `List<Questionnaire>`. That type argument contradicts the variable it feeds. I'll call `Get()` and `Get(predicate)` with no type argument so the repository's own type decides. I still need to check the repository's overloads to confirm this is what the untyped calls resolve to.

I'll also pass `dataList` to the adapter directly rather than `dataList.ToList()`. It is already a list built with `ToList()` just above, so the copy only allocates. I considered leaving the explicit type arguments and only fixing the wrong one. Dropping all of them matches how the repositories are called in the other screens, and it removes the chance of the same mismatch coming back.

The sibling screens get the same treatment so the naming matches across the flow. The attempt list renames `auditList` to `attempts` and drops its extra copy. The finish screen renames its `auditItem` and `doubleval`, and fixes the misspelled upload method name at its single call. The score board drops its redundant `ToList` calls and a stray semicolon, and renames intents that were called `activity`. None of this should change what any screen shows.

Edge cases stay as they are. If no row matches the id, `attempt` is null and reading `TrainingId` throws, just as `auditItem` did. A missing training still throws on `Title`. Attempt rows with no matching question or option are still dropped by the join. A test should pin the behaviour down: seed one attempt with a known course, score, correct and total counts. Then check the title, the formatted date, and the score text, for example "80 % (8/10)". Check the colour at 49, 50, 75 and 76. Check that the answer list holds only this course's questions with the options the learner picked. It should also confirm the questionnaire load really returns `Questionnaire` rows filtered by the attempt's `TrainingId`.